On devices whose system locale uses a comma as the decimal separator, the repeating-type drag-and-drop question misreads numeric answers such as "0.5". It either throws or gets the wrong value, so tiles carry wrong values and the container target total is wrong. Answer values should parse the same way whatever the device's regional settings.

Right now the solver reads two numbers from answerObject.answerText with float.Parse on the trimmed text. The first is each draggable tile's valueOfObject on DragToContainer. The second, from a NOT_CORRECT_ANSWER entry, is the DropToContainer TotalContainer. float.Parse with no format provider uses the current culture. So on a culture like de-DE or fr-FR, "0.5" is probably taken as a group separator and becomes 5, or fails with a FormatException. The answer data is authored with a dot, so parsing should be pinned to CultureInfo.InvariantCulture at both call sites.

I'm keeping float.Parse rather than switching to TryParse. That keeps the current behaviour of failing loudly on malformed data, and I'm only fixing the culture dependence. The edge cases are integers, which parse the same either way, and negative or dotted decimals, which now parse consistently. Other numeric parsing elsewhere in the project may have the same problem and still needs a look. A test should set CultureInfo.CurrentCulture to a comma-decimal culture and check that "0.5" gives 0.5 for both valueOfObject and TotalContainer.